The anchor panel's live-info setup dialog sometimes cannot be opened again. After it is dismissed in some ways other than its own buttons (for example from the title bar or with Alt+F4), later attempts to show it do nothing until the app restarts. Whenever the dialog closes, by whatever route, it should be possible to open it again. When it opens, its language and game pickers should be pre-filled from the live's current language and game, not from other room fields. The dialog's "Start" label text should keep working now that the panel has its own Tools namespace.

InfoEditWnd keeps the one open dialog in a static Instance, and ShowWnd refuses to open another while it is set. The summary says both closing and starting clear it. But as far as I can tell, only the button handlers (OnCloseClick and the start path) do that clearing. When the window closes any other way, such as the system close box, Alt+F4 or its owner going away, Instance keeps pointing at a dead window and the dialog is locked out. The dependable fix is to override OnClosed, which runs on every close path. After calling base, I set Instance to null, but only when Instance == this. The guard covers the case where a button handler has already cleared it or a newer dialog has taken the slot, so a late close of the old window doesn't wipe the new one. I'm keeping the existing handlers as they are, not trying to chase every close path one by one.

I'm also making Instance internal, so the anchor panel tests can check it is cleared after closing and reset it between cases. A test should close the window without the buttons, confirm Instance is null, and confirm that ShowWnd then opens a new dialog. It should also confirm that closing a stale window leaves a newer Instance alone.

Two smaller fixes go with this. The pickers are pre-filled from sLivingLcidText and sRoomTypeName, which are probably the room's stored fields. The dialog should instead show what the live is actually set to, so I'll use sLivingGameLanguage and sLivingGameType. The anchor panel now has a Syvolio.MainFrame.Module.AnchorPanel.Tools namespace, so the bare Tools.getLanguange call now resolves to that namespace instead. I'll qualify it as Syvolio.MsgMgr.Tools and drop the now-unused BelvaTra.Service using.